The booster animation on a recipe's cook state, the help animation beside it, and the fade-out of the cook element are keyed to the wrong booster type. They should appear (and the cook element should go fully transparent) while the player has an active cook-time booster pack. Today they follow a "buying speed-up" type instead, so players who buy or are granted the cook-time booster get no visual sign of it on their recipes. The visible cue has to match the booster that actually shortens cooking.

In this recipe cook-state code, four places decide how the cook state looks from the current booster pack: the cook-state anim element, the temporary booster magic animation element, the help animation at tag 9793, and the alpha of eleCook. All four ask boosterInfo.IsOfType(SCBoosterPackType.BuyingSpeedUp) && boosterInfo.IsActive(). A pack's "types" hold the SCBoosterPackType numbers as ints (cook time is probably 2, next to reduce-seed, lemon and yield), so the check should name the cook-time member instead of BuyingSpeedUp. That is the booster these visuals are meant to advertise.

I'll pass (int)SCBoosterPackType.eSCBoosterPackTypeCookTime to IsOfType, matching how the type list is stored. I could add an enum overload of IsOfType, but an explicit cast at these four sites keeps the comparison plain and leaves the booster pack class alone. The IsActive() half stays as it is. A pack only counts once it has a purchase time and is still within its active duration. An offered but unbought cook-time pack, or an expired one, therefore still hides the animations and leaves the cook element opaque. The comments that talk about a "speed-up booster" still describe the intent, so I'll leave them. Any other caller that still tests BuyingSpeedUp should get a look, so cook-time visuals elsewhere stay consistent.

A test should pin down the following. With an active cook-time pack, all three animation elements are visible and eleCook's alpha is 0. With an active pack of another type (reduce seed, lemon, yield), they are hidden and the alpha is 1. With a cook-time pack that is unbought or past its active duration, they are also hidden with alpha 1. That last case catches any mix-up of the type check with the timing.